The test that checks the instructor station's view of the snow plough's rotating light and floating mode does not test the real product. Before joining, it builds a snowplow vehicle panel by hand, with sliders, texts and lamp images grafted onto the PI screen prefab. It then reads the alphas of those made-up lamp images. So it passes or fails on scaffolding the test itself assembled. I want the test to check what the instructor station actually receives for those two values, on and off again, without touching the PI screen prefab.

Right now `PloughInstructor.SnowplowPanel` loads the `InGamePIScreen` resource, finds its `HDES_PI_VehicleTelemetry`, and creates child GameObjects carrying Text, Slider and Image components. It then fills in a fresh `SnowplowIndicators` struct, borrowing the retarder text and indicator images from the truck panel, and marks the truck panel unavailable. The test runs that on the instructor machine before joining. Afterwards `SnowplowLamps` finds the telemetry component and reports the canvas renderer alphas of `BeaconLightImage` and `FloatingModeImage`.

The trouble is that this exercises a panel that exists only because the test built it. A slider, or a beacon light or floating mode image, wired up in a product prefab never enters into it. The test also mutates a loaded prefab asset at runtime, and that could leak into whatever else on that machine loads the same resource. The result depends as much on how the panel code fades an image as on whether the values crossed the network. What the test really wants to say is that the instructor sees the plough's rotating light and floating mode follow the trainee's buttons.

The values the panel lamps are driven from come from the global telemetry service. So I read them there: resolve `IGlobalTelemetryService` from `NetworkSyncTests.NetStation.Station`, and return `GetValue(TelemetryId.RotaryLight)` and `GetValue(TelemetryId.FloatingMode)` joined by a space. That keeps the same string shape the test compares against, two values separated by a space, while moving the check one layer down to the data the PI displays. I could keep the panel and only fix how it is built, but that still ties the check to prefab wiring the test controls. Reading the service avoids any UI setup. `SnowplowPanel` then has no purpose, and I remove it together with the call to it in the test.

The test itself is renamed to `ThePIsReadsFollowThePloughsRotatingLightAndFloatingMode`, and its summary now talks about the reads the panel's lamps show rather than the lamps. The rest of the flow stays the same. It shuts down the other machine's station, chooses practice 4/0, asserts the menu key is `Snow_Plough`, boots the instructor behind the checks, joins the session, and presses the on-screen controller buttons for `true` then `false`.

A few things still need a look. The exact format `GetValue` returns, probably a float, may print differently from the old alpha values. The expected strings inside the loop need to match it, for example "1 1" and "0 0", depending on how the values stringify on that machine's culture. I also need to confirm that `NetStation.Station` is the container on the instructor machine at the moment `SnowplowLamps` runs, and that it is populated after `BootInstructorBehindTheChecks`. There may be a delay between the button press and the value arriving, and the existing polling or wait in the loop should still cover it.

The test should pin down that after each press, on and then off, both telemetry values on the instructor side reflect the trainee's state. It should also confirm that no exceptions were collected at the trainee's side.